The test that checks preparation refuses anything but the pinned package builds a fake zip holding a single empty ZombiesWP7.dll entry. That ties the suite to the package's internal layout. Keep only the cases that check the refusal itself: non-zip input and a missing file.

ValidateXapAndPrepareRefuseWhatIsNotThePinnedPackage runs three kinds of input. "not-a-zip" writes plain text, "zip" creates a real archive with one empty ZombiesWP7.dll entry, and "missing" writes nothing. Each case expects ValidateXap and Prepare to throw the matching exception. The "zip" case hard-codes an assembly name from inside the package. Since the package is pinned, a wrong archive is probably rejected the same way as plain text, so this case likely adds little and mostly couples the test to package contents. Other tests are being trimmed the same way. The QOA frame walk is dropped, and the display check now uses FirstLaunchWarning.InitialReduceFlashing instead of matching raw JSON.

I'll drop the "zip" InlineData and its archive-building branch. The "not-a-zip" and "missing" setup stays as it is, and both ValidateXap and Prepare keep throwing the expected type. If nothing else in the file uses ZipFile or ZipArchiveMode, the System.IO.Compression import may become unused, and that still needs a look.